The blocked triangular-inverse routine in BandedSolver hands each diagonal block, and the whole matrix in the small or unblocked case, to a method on the pivot solver whose name, `jqd`, says nothing about what it does. Anyone reading or maintaining the blocked algorithm has to chase that call to learn that it inverts a triangular block in place. The call sites should read as what they are, an unblocked triangular inversion, with no change in behaviour or results.

Right now the blocked routine decides up front whether to block. If `nb <= 1 || nb >= n`, it calls `pivotSolver.jqd` on the full matrix and returns. If not, it walks the columns in steps of `nb`: forward for the upper case, backward for the lower case. At each step it applies `progressSink.ApplyTriangular` and `vectorWriter.SolveTriangular` to the off-diagonal panel (in the lower loop, inside a nested block), then calls `jqd` on the `jb`-by-`jb` diagonal block at offset `j + j * lda + aBase`. So `jqd` is the unblocked triangular-inverse kernel. It takes uplo, diag, order, the array by ref, an offset, lda, and `info` by ref. Its name is the only unclear thing in this method.

I'm renaming the method to `InvertTriangular` and updating all three call sites here: the unblocked fallback, the upper-loop block, and the lower-loop block. The neighbouring helpers are already named `ApplyTriangular` and `SolveTriangular`, so this matches them. A thin wrapper would leave the cryptic name in place, so a real rename is better. The arguments, offsets and `info` handling stay exactly as they are.

Beyond this file, the method's declaration on the pivot solver type has to be renamed. Any other callers of `jqd` probably exist in other routines and still need a search so they are updated as well. Since the change is purely a name change, existing inversion tests should pass unchanged. Useful tests would compare the result against a reference for both upper and lower matrices, unit and non-unit diagonals, and block sizes at the edges: `nb` of 1, `nb` equal to `n`, and `n` not a multiple of `nb`. A zero on the diagonal should still be reported through `info`.